The camera interop layer does not build as C#, and callers cannot subscribe to camera events in the normal way. Users want to write `camera.FrameAvailable += handler` on an NPCamera, or `collection.DeviceArrival += handler` on an NPCameraCollection, and have it reach the connection-point plumbing that already exists. Today the event providers only offer add_/remove_ methods, which C# does not count as events. Their Dispose methods also call Finalize directly, which the compiler refuses. The interop should compile and expose these events so that frame and device notifications can be handled.

Each event provider, _INPCameraEvents_EventProvider and _INPCameraCollectionEvents_EventProvider, has public add_FrameAvailable/remove_FrameAvailable-style methods. These lock, lazily find the connection point and manage the sink list. C# treats those as ordinary methods. They do not satisfy the event members of _INPCameraEvents_Event or _INPCameraCollectionEvents_Event, so a provider named in ComEventInterface has nothing the compiler accepts as an implementation. The fix I want is explicit interface event implementations whose add and remove accessors forward to the existing add_/remove_ methods. That way the locking and sink bookkeeping stay in one place and are not duplicated in accessors. I prefer explicit implementations to public events because the add_/remove_ methods stay the provider's own public surface, and the events appear only through the interface. I still need to confirm that each provider's class declaration lists its _Event interface, because explicit implementation requires that.

Both Dispose methods call this.Finalize() before GC.SuppressFinalize(this). C# forbids calling Finalize directly, so that call has to go. Dispose then only suppresses finalization. Whatever the finalizer does, probably unadvising the connection points, will no longer run from Dispose. I need to look at whether that teardown should move into a shared method that both Dispose and the finalizer call, rather than silently dropping it.

Other pieces move with this. The coclass interfaces NPCamera and NPCameraCollection need to inherit the _Event interfaces, and NPCameraClass and NPCameraCollectionClass need matching extern events so the classes themselves implement them. A test should check three things. A handler added with += on each event goes through the matching add_ method and is then called when the sink fires. Removing it with -= detaches it. Dispose can be called without error.